The admin tests for licence handling have grown into checks on concrete menu details: a specific group label, particular page links, and how the menu looks under different licence module combinations. They break whenever the menu layout or wording changes, even though licence handling itself is fine. I want the suite trimmed to the behaviour that matters. Reaching the admin-user limit must be reported, with the licence lookup sent to the expected path for the customer and admin e-mail. When no licence comes back, the menu must be empty. Everything else should go.

Right now the test class has a private helper, LicenceWithAdminUsers, that makes the fake API answer the licenseByCustomerId path with a JSON licence. The body carries a Modules string, which callers can override and which defaults to "designer|", plus MaxAdminUserCount and a nested CurrentAdminUserCount. Any other path gets a 404. The max-admin test runs twice. With current 1 and max 2 it expects HasReachedMaxAdminUsers to be false and checks _api.LastPath. With current 2 and max 2 it expects true. The menu tests first build a licensed menu and look for a "Forsendelse" group and a "/Process/List.aspx" link. A separate test switches Modules to include or leave out a vault module and checks whether "/VapourClients/List.aspx" appears.

The real problem is coupling. Those assertions pin label text and link targets that belong to the menu's presentation, not to how licences are handled. Any menu rework breaks them for reasons unrelated to the behaviour under test. The module-combination test goes further and fixes which module names map to which entries. That is a product decision I don't want frozen in this suite.

So I'm cutting back, not rewriting. The max-admin test keeps only the at-limit case, where current equals max, and expects true. The path assertion moves after that call, so it still confirms the query carries customerId and adminUserEmail. The empty-menu test keeps only the 404 scenario and still asserts that unlicensed.Group.Item is empty. The vault test is dropped entirely. I could instead keep the licensed-menu checks and just loosen them, for example by asserting the menu is non-empty. But that adds a vague assertion I'd have to justify, and the empty case already shows that the licence response drives the menu.

With no caller passing a modules argument anymore, the optional parameter on the helper is dead weight. I'll hard-code "designer|" in the JSON and remove the parameter. The helper is private, so nothing outside this class can depend on it. After the removals, SelectMany is no longer used here, so I'll check whether the System.Linq import is still needed. The creator local in the menu test also goes, since only the unlicensed builder remains.

The tests that stay should pin down three things. At the limit, the licence reports that the maximum has been reached. The lookup goes to the expected path with both query values. A failed licence lookup yields a menu with no groups. I'm deliberately giving up the below-limit false case. I'll note that in case someone wants it back as a separate, focused test rather than folded into this one.